The Mapping operation is registered as a singleton, and today every call to Execute takes a single lock for its whole run. Two scenario steps that map results at the same time therefore wait for each other, even when they run unrelated actions with independent variable containers. The lock is there only because the action metadata and the extraction object are kept in instance fields that each call overwrites. Concurrent Execute calls should no longer block one another or share per-call state. Mapping behaviour for any single call must stay exactly as it is.

Right now Mapping holds two pieces of per-call state as instance fields: _actionMetadata and _dataExtraction. Execute enters lock (_executeLock), fetches the action from _metadataProcessor and stores it in _actionMetadata, then returns early if MappingParams is null. Otherwise it extracts controlDefinitionData once and dispatches each mapping param by MappingType to MapSimple, MapObjectArray, MapValueArray or MapPropertyArray. All four helpers, plus GetDataValue, read _actionMetadata.OutParams to resolve the out param named by RelatedTo. GetControlDefinitionData also writes _dataExtraction, although only that method uses it, and only immediately after setting it.

The lock exists only because of those fields. The class is a singleton, so without the lock one call could replace _actionMetadata while another call is still partway through its mapping loop. The lock prevents that, but it serializes every mapping in the process, including calls that share nothing apart from the Mapping instance itself.

The simplest correct fix is to make the state local. Execute can keep the ActionModel in a local variable and pass it as an extra parameter to each helper and to GetDataValue. GetControlDefinitionData can keep the IDataExtraction from the factory in a local. After that the class has no mutable fields, so the lock and _executeLock can go. I looked at the alternatives the code suggests: [ThreadStatic] fields, or a lock scoped more narrowly. Both keep hidden coupling between the helpers and Execute. Thread-static state is also fragile if a call ever hops threads. Passing the value explicitly makes each helper's dependency visible in its signature. The XML docs for the helpers need a new param entry each, and the field's doc comment goes with the field.

Behaviour has to be identical for a single call, so I am keeping the order of operations exactly as it is. GetAction is still called first, and the null MappingParams check still returns before any extraction. controlDefinitionData is still computed once per call. Mappings still run in declared order against the same varContainer. First() still throws when no out param matches RelatedTo. GetDataValue still consults render data before querying the response. MapSimple still reads the value before its input-param check.

What remains shared is _metadataProcessor and _dataExtractionFactory, together with whatever GetAction and GetInstance return. Whether those are safe to call concurrently, and whether GetAction hands back a shared ActionModel, still needs a look. The helpers only read the ActionModel, so sharing a read-only instance should be fine. The varContainer is per call and belongs to the caller. If two calls ever passed the same container, they would now interleave writes where before they ran in sequence; probably that does not happen, but it is worth checking. Because the lock was private, no other code can depend on it, and the public Execute signature does not change.

A test should pin down that two concurrent Execute calls for different actions each map using their own action's out params. For example, have a fake metadata processor block inside the second call's GetAction or extraction while the first call is mid-loop, and check that the first call's results still reflect its own metadata. The test should also check that the calls can overlap rather than serialize. Existing single-call tests should keep passing: the null MappingParams short-circuit with no extraction, the missing RelatedTo out param throwing, and each mapping type producing the same container entries as before.